Changes made to a copy of an executed action (such as its result view or chart preset) should still be stored when more than one actions view model is loaded, as with several open windows. Today an additional instance probably interferes, so edits can be lost or mishandled.

The existing test loads one ActionsViewModel, switches item property-changed handling off with TurnItemPropertyChanged(false), edits a NodeScriptItem copy of the stored "Text"/"Trim" item, switches handling back on, makes one more edit, and then checks what a fresh Load returns. With only one instance it cannot catch any state shared across instances. My guess is that the toggle, or the subscription it controls, relies on something shared between view models, so that two instances switching it off and on double-subscribe or cancel each other out. That still needs a look.

I would rather make the toggle and its subscription clearly belong to each instance, so that a second instance cannot change what the first one stores, than patch the order of calls in the caller. The test should load a second view model and toggle it in step with the first. The existing checks on the reloaded item should then pass unchanged, which pins down that a second instance changes nothing about what gets stored.